The feature-rules scenario in our tests (adding feature defaults, saving two cards with feature values, filtering the entity list by feature, modifying a card, then deleting defaults and running Feature.UpDateFeature) appears to leave one of the database files, ProductLibrary.mdb or DataPLAN_SDK.db, unusable for later work. We do not know which step causes it or which file is affected. I want a way to pinpoint the step after which a file stops answering queries, without the run stopping at the first failure, so the real cause can be found and fixed.

The existing feature test already walks through the whole path. It creates "Colore" and "Note" defaults through FeatureDefault.AddNew and fills values into the list from FeatureDefault.GetList. It adds cards A and B and checks Feature.GetList. It filters with Entity.SearchFilter and Feature_Clear, then modifies B. Last, it deletes rows from Feature_Entity_Default in DataPLAN_SDK.db and calls Feature.UpDateFeature, and checks the Feature table with fx.Exec. When something goes wrong, it surfaces later as a file that cannot be queried. The failing assertion does not say where the handle was left open. Several steps touch both ProductLibrary.mdb and DataPLAN_SDK.db, so a connection or reader that is never disposed in Rules could come from any of them.

I don't know the cause yet, so I am not going to guess at a fix. I will add an investigation test that repeats the same scenario and checks both files after every step except the first. The check is a trivial query through fx.Exec against each file by name. Any exception is caught and written to the console with a step number and the file name, and the test keeps going. Each step after the first is checked rather than only at the end, so the first number that reports the file as unusable points straight at the step to blame. Catching the exception matters because a throwing check would hide every later step, and a lock that shows up and then clears would be missed. The numbers are only labels in sequence. They are not source line numbers, even though the message says "line".

There are edge cases. A trivial select with no table may act differently on the Access file than on the SQLite one, so a failure on the first check would be a false alarm rather than a lock. I need to confirm the query form works on both when nothing is wrong. Console output under the test runner may not reach the normal test output either. That probably needs a look, and I may have to use the runner's output helper. The "Z" prefix is meant to make the test sort late, but xUnit does not promise any order, so I should not rely on that.

The test keeps the same assertions as the original scenario, so it still checks the behaviour while it reports. Once the bad step is found, the probe and this duplicate should go away and be replaced by a real fix in Rules.